In the search form for non-enrolled patients, pressing Stampa before any search has been run hands frmPrint no list at all. The preview should open and show no patients, just as it does after a cancelled scan. This needs a test that guards it.

Today btnStampa_Click passes listaPazientiArruolabili to frmPrint exactly as it is. After a cancelled scan that list is empty. Before the first search it is still null, so frmPrint gets null. It probably fails, or behaves differently from the empty case. The simplest fix is at the call site: substitute an empty List<Paziente> when the field is null. That keeps frmPrint's contract as it is and makes "no search yet" look the same as "empty result". I could also initialise the field to an empty list, but other code may check it for null to tell "never searched" apart from "searched". So I leave the field alone and only coalesce at this call.

The test opens frmRicercaNonArruolati with the test settings and user, clicks btnStampa with PerformClick, and finds the single frmPrint among the open forms. After DoEvents it asserts that the DataGridView inside the CrystalReportViewer has no rows. That pins the empty preview rather than just "no exception".